When the level intro's wave counter toggles animate out, they should shrink away to nothing before being destroyed. Right now they do not visibly disappear that way: they either grow in from zero or barely animate, so the exit looks wrong.

The current code puts a float `0f` under the "scale" key and calls `iTween.ScaleFrom`. `ScaleFrom` treats the given value as the starting point and tweens back to the object's current scale. Even if it read the value, the object would grow out of nothing, which is the reverse of an exit. iTween probably also expects a `Vector3` (or a `Transform`) for "scale", so a bare float may simply be ignored. Either way, the object never shrinks before `DestroyAfterAnimation` runs. I'll pass `Vector3.zero` and switch to `iTween.ScaleTo` so the tween runs from the current size down to zero. I could instead keep `ScaleFrom` and preset the scale, but that turns the intent upside down and adds a visible frame at the wrong size.

The time of 1.5, the delay, the linear ease and the completion callback all stay as they are. `WaveCounterToggle.AnimateOut` has the identical mistake, so I'll fix it the same way there. A test should check that after the delay the local scale falls steadily to zero over the tween time, and that the object is destroyed once it finishes.